Installed decals and camouflage need to survive a trip into a battle and back to the hangar. Today nothing guarantees this. A round trip through the Battle scene could lose or reset the player's equipped cards or the tank's equipment slots. The player would then see an install they paid for quietly undone. The shop tests should also start the game the same way the other suites now do.

The shop test that installs two decals currently checks two things. It checks that the slots fill, and that refreshing the current tank with all-zero equipment clears the decal textures and leaves the "Standard" camo. It never leaves the hangar, so a loss of state on a scene change would go unnoticed. The other suites now boot through HostRun.Start rather than Host.Start directly. Probably that is so each test gets the same host setup against its fresh TANKS_DATA_PATH. The Open helper here should follow suit.

I'll extend the existing test instead of writing a new one, because it already sets up the interesting state: decals 2 and 5 installed on tank 0. After the refresh assertions, I run "scene Battle", wait a frame, return with "scene Hangar", and wait again. Then I assert on StaticData.PlayerParams.EquipedCards concatenated with StaticData.TanksEquipment[0], expecting 0, 2, 5 twice. That pins both the player-level record and the per-tank record in one comparison. It also shows that the Refresh call with zeros only changes visuals and does not overwrite stored equipment. I'll rename the test so it states that a battle keeps the install.